On the Mastermind start screen, the leaderboard button opens a Google Play leaderboard other than the one the Mastermind score is posted to. Players who tap it don't see their own Mastermind results. The button should open the board that ScoreZaMasterMind submits to.

In PocetniMastermind, the "LeaderboardDugme" branch finds the "GooglePlay" object and calls ShowLeaderBoard(5) on its GPlaySkripta, then plays sound 1 through "ZvuciMaster". Index 5 is probably left over from another game's screen. ScoreZaMasterMind posts the Mastermind result under leaderboard index 8, so showing and submitting point at different boards. I could change the submit side to use 5 instead. But submitted scores already live under 8, and other screens probably rely on the existing index map. So the smaller fix is to make the display call use 8 and update the comment to say why it is 8. I still need to confirm that GPlaySkripta's index 8 really maps to the Mastermind leaderboard ID.

A test should tap LeaderboardDugme and assert that ShowLeaderBoard receives 8, and that the click sound still fires. The shop changes elsewhere are unrelated to this button.